The download-level tests cover a level whose region is still locked, but not a level that uses a superzombie the player has not unlocked yet. Downloading such a level should be refused with the "contains a superzombie locked" message, and the player must keep all their hearts. Without a test, a regression here would go unnoticed and players could lose hearts or reach content they cannot play.

The download test serves a few level files from a stub server: one outside level, and "lock", which sits on map 3 with an empty superzombies entry, so the downloader shows "UNLOCK REGION" followed by 3 and leaves actual_hearts at 3. I need the same kind of check for the superzombie gate. The cleanest setup is a level on map 1, so the region gate cannot be what refuses it, and with superzombies=9, a value a fresh player has not unlocked. That way the only reason left to refuse the download is the superzombie.

I add a "super" level file next to the others and reuse the existing Download helper after a fresh TestData state and the server redirect. The test should pin two things: the ui_download_level text starts with the localized "CONTAINS A SUPERZOMBIE LOCKED" string, which I compare through LoadLanguage.gettext rather than raw text so a language change does not break it, and actual_hearts stays at 3. I still need to check that the downloader itself looks at the superzombies field and uses that message key. If it does not, that part has to change along with the test.